The seat for the local player is written under several different names across the code (Myself here; other spellings elsewhere). Readers can't tell whether these are the same seat. I want one consistent name everywhere, with seat behaviour unchanged.

In this file, the rotation getter picks angle0 when _site is the self seat. Background setup gives the self seat and the Right seat the "bg_info_r" material; the comment says the other seats use "_l". Both checks spell the self seat as GAPlayerSite.Myself. Other files name what is probably the same seat as ST_Zero, pos_n_0, GA_Self_Site or PLAYER_BOTTOM. This is why the code is hard to read and hard to search. Keeping all those aliases on the enum would hide the problem rather than fix it. So I am settling on a single member, MySite, and using it at every comparison site.

The main risk is a silent change in meaning. MySite has to be the seat the old names stood for, probably seat 0. Otherwise the angle and material choices shift. Other files need the same rename, including spots that cast the seat to int. Tests should check two things: the self seat still gets angle0, and the self and Right seats still get the "_r" background while the other seats do not.